In the alarm zone output dialog, and in the other output dialogs, only the output ID and function code load from the stored output and save back. Priority, triggering mode, output timer and unit, signal type, switching frequency, pattern and number of cycles need to show and persist too. Right now they are silently ignored.

Right now the alarm zone output view's FillControls only calls ShowAssignment with OutputID, FunctionCode and the time units. The settings controls therefore never get the entity's Priority, TriggeringMode, OutputTimer, OutputTimerTimeUnit, SignalType, SwitchingFrequency, Pattern or NumberOfCycles. The presenters' assignment step likewise copies back only OutputID and FunctionCode, plus ParameterValue where one exists, so edits to these settings would be lost. I'll add a ShowSettings call right after ShowAssignment that takes all eight values. In the presenters I'll copy the same eight from DialogView, whose timer properties are spelled OutputTimmer and OutputTimmerTimeUnit. I'm keeping that spelling for now because renaming the view interface here would widen the change.

The same gap probably exists in every output view, including network, access door and zone, main board, automation point, access point and power supply. So each of them gets the identical call, and in the views with a parameter the existing parameter handling runs after it. The presenters for the other output types need a look to confirm they were updated too. I still need to confirm that ShowSettings exists on the shared base view and that its parameter order matches. A test should load an output with non-default values for all eight settings, check that the dialog shows them, then save and check that they round-trip unchanged.